The data-change request for an already-fiscalized invoice serializes the Racun elements in the wrong order. OibOper, ZastKod and PromijenjeniNacinPlac come out at the top, ahead of Oib. The schema defines these elements as a sequence, so the request probably fails validation on the fiscalization side. The Racun element should be written in the order the schema requires, and a test should keep it that way.

XmlSerializer writes elements in the order their properties are declared in the class. None of the properties on Racun set an Order value. Today OibOper, ZastKod and PromijenjeniNacinPlac are declared first, so they appear before Oib. The schema sequence is Oib, USustPdv, DatVrijeme, OznSlijed, BrRac, Pdv, IznosUkupno, NacinPlac, OibOper, ZastKod, NakDost, ParagonBrRac, OibPrimateljaRacuna, PromijenjeniNacinPlac, PromijenjeniOibPrimateljaRacuna. I could put Order on every XmlElement attribute, but then all of them would need it, and adding a property later without one throws at runtime. Moving the three declarations to their schema positions is simpler. I will also note in the summary comment that declaration order matters.

Null strings are skipped, so optional elements such as ParagonBrRac just drop out and leave the relative order unchanged. The test should serialize a PromijeniPodatkeRacunaZahtjev with every optional string set. It should then parse the output and check the exact sequence of local names under Racun in the f73 namespace. The real order only shows up when all of them are present. Other callers that build a Racun set its properties by name, so they probably need no change.